Two UI behaviours are wrong. In the edit dialog, a field caption such as "Имя" is drawn narrower than its text, so the caption gets cut off. In the tree view, clicking a collapsed node expands whichever node was focused before, not the node that was clicked. Captions should show in full, and a click should expand the node under the pointer.

Today the dialog test only checks that the label at row 0, column 0 reads "Имя". It says nothing about whether the label is wide enough for that text, so a label narrower than its PreferredWidth goes unnoticed. In the tree test, focus is set on b and then a click is raised at (5, 5). That passes because the handler probably expands FocusedNode, so the click's position never matters. A real click lands before focus moves, so the previously focused node gets expanded. The fix should find the node from the mouse point, probably from the hit position on mouse down or click, rather than relying on FocusedNode. The label should be sized to its preferred width, not to a fixed width.

The tests should pin both behaviours down. For the label, assert that Width is at least PreferredWidth. For the tree, first collapse everything through CollapseAllToolStripMenuItem, then focus a. Next raise OnMouseDown and then OnMouseClick inside b.Bounds. Then assert that b is expanded and a stays collapsed. Raising mouse down before the click matters if the hit is recorded on mouse down.